When a record holds a large binary field, the server asks the client for the field's data block by block with a GET_FIELD_DATA notification. Today the client cannot answer that request from the streams it has queued for upload, so large documents do not get sent. The client should serve those bytes back to the server.

Today the upload sink only stores streams. AddStream builds a key from the upper-cased field name, the part id and the part name, disposes of any stream already stored under that key, and keeps the new one. Nothing can read a stream back out. The notification handler needs to find the stream for the field and part named in GET_FIELD_DATA, so the sink needs a lookup that returns the stored stream, or null when there is none. I am moving the key building into one private helper that both AddStream and the lookup use. If the two built the key separately and drifted apart, for example by upper-casing in only one of them, lookups would quietly miss.

The lookup does no disposing or removing. The caller reads the stream block by block, so the stream has to stay live between requests. Cleanup is probably handled elsewhere, maybe after commit, since the test expects no stream to remain for DOC once the commit is done. That needs checking. Tests should check that a large upload round-trips byte for byte, and that the stream is gone after commit.